On the PF loan receiving page, the employee dropdown is wrong in two ways. Its entries do not show the right person's name. When an existing receiving record is opened for editing, the dropdown also does not select the matching employee; it only relabels whatever item is currently selected. Staff then see the wrong employee and may save against the wrong account. The dropdown should list correct names and select the record's actual employee.

The dropdown is filled from a query joining PF_LOAN_REQUEST and PF_ACCOUNT_OPENING. Its id column is o.account_id, but the Name subquery matches PER_ALL_PEOPLE.PERSON_ID to o.ACCOUNT_ID. The join itself, on o.EMPLOYEE_ID = r.ACCOUNT_ID, treats EMPLOYEE_ID as the person key. So the name lookup should match on o.EMPLOYEE_ID, and the id bound to each item stays o.account_id. The load-for-edit path has its own problem. It assigns ddl_emp_id.SelectedItem.Text from the row's Name, which overwrites the label of whatever item is selected instead of choosing the correct one. I'll set SelectedValue from the row's ACCOUNT_ID instead. That selects the real item and leaves every label intact.

This relies on the value field of the dropdown being id (o.account_id). It also relies on the record's ACCOUNT_ID being the same kind of key, which I still need to confirm in the select that fills the edit form. If the stored ACCOUNT_ID matches no item, the assignment will probably throw an ArgumentOutOfRangeException. That can happen with the full outer join, where rows may have a null account_id. A test should open an existing record and check that the selected value and the displayed name both belong to that record's employee, with the other item labels unchanged.